When the date format, time zone or depth unit is changed in the data viewer's options, the open ValtaVan window keeps showing message dates, survey data and depths in the old format until it is restarted. The main window should notice when these shared settings change while it is running, and the pages should re-format what they already show, so the user sees consistent values right away.

The pages already know how to rewrite their contents. UserAccountForm, SurveyForm and ValidationForm expose DateTimeEvent, and SurveyForm exposes DepthEvent. Today nothing calls them from the running application. The settings live in the shared registry, and another program (the data viewer) changes them, so the main form gets no notification. The pragmatic fix is to poll: a WinForms Timer in the designer, with a one-second interval, whose Tick handler is mFormatTimer_Tick. It needs a components container, and the Timer is created with that container so it is disposed along with the form. A UI-thread timer means the handlers touch controls on the right thread, with no marshalling. That is why I prefer it to a thread or a registry watcher.

The Tick handler has to remember the last date format, time zone and depth format it read. It raises the date/time event only when the format or the zone changed, and the depth event only when the depth unit changed. Otherwise every tick would needlessly re-format the pages. The starting values are read in the constructor, and the timer is started with the connection threads. A test should drive Tick directly, once with nothing changed (dates untouched) and once after changing DateFormat and TimeZone, and check that a message date is converted.